Three things go wrong around pets and soul stones. After a fight stops, the pets' field stays on screen between missions, even though their skills are off. A pet that is just added, whether a new one or one loaded from the save, seems to be treated as fighting before it sits in any battle slot, so the bag pets can attack outside a battle. Soul stones also treat the difficulty's soul value as a percentage bonus, but it is meant as a multiplier (1000 at the top difficulty). A run should pay floors × multiplier × gainSoul, with no multiplier when soul is 0.

Today Fight(value) starts or stops the player's fight and flips skillController.enabledSkill on each pet in battle. The pets keep their slots, which is intended, but their field (petBox) stays visible after a mission ends. The field should be hidden until the next mission shows it again. So when value is false I call HidePet at the end of Fight. I leave the true case alone, because showing the field belongs to the mission start, not to Fight. That should still be checked, so that resuming a fight does not leave the field hidden.

AddPet and the save loader both build a pet with RoleFactory.GetPet and then roll or restore its skills, without giving it a battle position first. The pet-battle test adds bag pets and then waits with no battle running. A fresh pet should rest with its attack off until it is dragged into a slot. I set its battle position to Vector2.zero right after creating it, in both places. Probably SetBattlePosition with zero is the resting state that turns off isFight and the attack, but I still need to confirm that in Pet. In the loader, a saved position restored later should still win over this default. That order needs a look too.

GetSoulStoneByMission currently computes missionProgress × (1 + soul/100) × gainSoul. The difficulty data now carries soul as a whole multiplier: the run-start test expects 1000 at difficulty 9. I change the formula to missionProgress × soul × gainSoul, with soul raised to at least 1 via Math.Max, so a soul-0 difficulty pays plain floors rather than nothing. I also update soulExplain to read "难度(N倍)" instead of a percentage. I leave the numbers for the 101-floor ending alone. Tests should check that a settled run pays once and not again after a restart, and that no pet skill fires outside a battle.